The ambient light code in the title screen manager stores the lerped colour in a throwaway `temp` local before assigning it, in both the startup path and the slider handler. It is minor clutter that makes the two spots noisier than needed. I'd like them tidied so the assignment reads directly, with no change in behaviour.

Right now, both the startup code and `AdjustLight(float fl)` compute `Color.Lerp(darkest, lightest, ...)` into a local called `temp` and then assign it to `RenderSettings.ambientLight`. The local is never used again, so it adds a line and a vague name without clarifying anything. At startup the lerp factor comes from `PlayerPrefs.GetFloat("Light")`, which the existing comment notes returns 0 on first run. In the handler it comes from the slider value `fl`, which then gets saved with `SetFloat("Light", fl)`.

I'll fold the lerp straight into the assignment at both sites. The other option would be a shared helper that takes the factor, but it's two one-liners. A helper would also make it tempting to move the PlayerPrefs read or write into it, which would change what each call site does. The evaluation order and the values stay the same, so nothing else needs to change. A test only has to confirm that startup and slider changes still set the same ambient colour and still persist "Light".